The flight booking PDF export renders the booking page HTML straight into a PDF file. That HTML can carry scripts, embedded frames or objects, inline event handlers and javascript:/vbscript: links, all of which reach the PDF renderer unchanged. The exported document should contain only static content: markup, styles and images. Any active or embedded content should be dropped before rendering, so the output stays predictable and the renderer never runs page scripts. Everything else on the page should look exactly as it does today.

Today the action takes the captured page HTML in pcontent1 and applies three string replacements. It rewrites "/Content" and "/Scripts" to relative "../../" paths and swaps responsive.css for responsiveNotUse.css. Then, if no file exists yet at sRequestFile (built from SearchId and NewBookingId under wwwroot\PDF), it produces the PDF from that string. Nothing stops script blocks, iframes, objects or handler attributes from reaching the converter. I'll add one more step after the existing replacements and leave those, the path building and the file-exists check unchanged. That check also means PDFs already on disk keep their old content.

I'll parse with HtmlAgilityPack rather than another Replace or a regex, because tag and attribute spelling varies too much for string matching. I'll remove script, iframe, frame, frameset, object, embed, applet and base elements. Base belongs on that list because it would quietly redirect the relative "../../Content" URLs the code just rewrote. I'll collect nodes with ToList before removing them so I'm not changing the tree while walking it. On every remaining node I'll drop attributes whose names start with "on". For attribute values, I'll decode entities first, then strip every character at or below a space, then lowercase. Only after that do I test for "javascript:" or "vbscript:", so an entity-encoded or tab-split scheme is still caught. A null input becomes an empty document. HtmlEntity is used without a namespace prefix, and LINQ is needed, so the file's using directives still need a look.

A test should check several things. Script and iframe elements disappear and onclick or ONLOAD attributes go. An href written with an encoded tab inside "javascript:" is removed. A base tag is removed. Ordinary links, images and styles come through unchanged.